Ribbon element code fetches hover, pressed and normal background brush providers from the style's brush set under several different method names, such as MakeBrushProvider, GetProvider and GetBrushProvider. Image palette colors are also read under different names, such as GetColorWithOpacity and GetPalColor. Please settle on one name for each operation across the ribbon elements. The aim is consistent, readable styling code that is easier to maintain and search.

In this group-button file, the background provider for the dropped-down, hot and idle states comes from ribbonStyle.BrushSet.MakeBrushProvider with StyleBrush.GroupButtonPressed, GroupButtonHot and GroupButton. The drop-down image tint comes from rs.GetColorWithOpacity(StyleImagePalette.DropDown). Sibling elements do the same work through GetProvider, GetBrushProvider and GetPalColor. That is one operation spread across several names. I am standardizing on BrushSet.CreateProvider and RibbonStyle.GetImageColor. "Create" fits because a provider is assigned to ds.BackBrushProvider each time the state is evaluated.

This file needs only those four call-site renames. The state logic, the choice of StyleBrush value and the schemeColor.A != 0 check all stay the same. The renames have to land together across every ribbon file that uses the old names, including ones I haven't opened yet, so I'll search for the old names and check that they are really removed from the brush set and style. The build will flag any caller I miss. A visual or snapshot test should confirm that hot, pressed and dropped-down backgrounds and the drop-down image tint render as they did before.